On a person's view, two car actions do not work end to end against the real server. "Edit car" should open a modal over the current car, and an edit made there should stay after the modal is closed with OK. A double click on a car row should run the row's navigating action on that row, and the client should follow to that car's view. Today the modal endpoints seem to get the wrong action name, and a double click can pick a modal action first or act on the wrong row.

The endpoints api/OpenModal and api/ClosingModal take a parameter named Action and bind it by name. In MVC that name clashes with the route's own "action" value, so the controller probably gets the controller method name, not the query's action. The modal then opens for, and closes with, the wrong action. I will mark Action as read from the query on both methods and not rename it, because the client already sends it under that name.

HandleDoubleClick now runs the first enabled action that brings up a view through ExecuteAction. That can be a modal or pop-up while a navigating action is also there, and it probably runs against the current row, not the clicked one. I will sort the matching actions so that a non-modal, non-pop-up action comes first. A navigating action runs through CallServerActionRowClick with the row's VMClassId, so the server acts on the clicked row. Only when a modal or pop-up is the only choice does ExecuteAction still run it.

The test will press "Edit car" and check that the dialog shows CID-1 and that App.OpenModals has one entry. It types CID-9, waits for the value in the stream, and clicks OK. Then there should be no dialog, no open modal, and CID-9 in the table. Next it double-clicks the CID-9 row and waits for the NavigationManager URI to end with that car's view. A navigation renders nothing here, so the test waits by time with SpinUntil. The fake server's Requests list is read while the poll loop adds to it, so I will keep the list private and return a locked copy.